The two win-check methods are named backwards: the one called hasPlayerWon detects the computer's line (plValue 2), and hasAIWon detects the player's (plValue 1). Each name should match what it detects, with no change to scoring or to which end-of-game message appears.

The first method's documentation says it returns true for a complete row, column or diagonal of plValue 2, the computer's mark, yet it is named hasPlayerWon. The second checks plValue 1, the player's mark, and is named hasAIWon. The callers are written around this mix-up. The scoring routine returns 1 on hasPlayerWon and -1 on hasAIWon, and the end-of-game check shows "Lost again..." on hasPlayerWon. So the results come out right only because both the names and their uses are inverted. Anyone reading or extending this code is likely to get it wrong.

I will swap the two method names and leave the bodies alone. I could swap the bodies or the plValue constants instead, but that moves more logic around and risks a real behaviour change. After the rename I will point each caller at the correctly named method. That way scoring still gives 1 for a computer win and -1 for a player win, and "Lost again..." still appears on a computer win. Any other call site in the file, such as a player-win message branch, probably still uses the old names and needs a look so that it is swapped as well.

Scoring still checks for a win before the free-cell check, so a full board that also holds a line keeps scoring as a win or loss. A test should place three 2s on a diagonal and assert that hasAIWon is true, hasPlayerWon is false, the score is 1 and the text is "Lost again...". The mirror case with 1s should make hasPlayerWon true and give a score of -1.